The helper methods are being regrouped across the project: value converters such as retString, retBoolean and retNumeric now belong with Funtion, and the NORSAVAN decryption helper goes with Util. The FPT TVAN client setup still decrypts its stored credentials through the old location, so it has to follow the new grouping. It must still build and connect.

The FTVAN setup reads the 'FPT' row from Cfg_ConnTVANInfo. It takes BaseLink as-is and decrypts UserName and Password through Funtion.DecryptNORSAVAN. Elsewhere the conversion calls are moving from Util to Funtion, which suggests decryption is probably meant to live under Util. I only need to point both credential reads at Util.DecryptNORSAVAN. I'll keep the lookup, the "No config for FPT.TVAN found" exception and the empty-value check as they are. I'd rather not leave a forwarding method behind in Funtion, because that would keep two homes for the same helper.

The decrypted values still feed the String.IsNullOrEmpty guard. So a decryption that yields an empty string must still raise "Missing config for FPT.TVAN: baselink, connect info...". Other callers of DecryptNORSAVAN probably need the same move and still need a search. A test should check that a configured row gives the decrypted user name and password. It should also check that a missing row, and an empty decrypted value, each still throw their existing messages.